When the manifest has a localized section for the current UI language that leaves out AppAbout, the app's About text ends up empty. Users in that language should still see the default About text, while the localized shop texts keep working as they do now.

Today, when the manifest reader reaches a Localized section whose Lang matches CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, it assigns that section's values straight over AppAbout, AppShopLinkHeadingText and AppShopLinkBodyText. If an element is missing there, its value is null, so a section that only localizes the shop heading also wipes out the default AppAbout. The fix is to keep the current AppAbout when the section's value is null and to leave the shop texts as they are. Later matching sections still override earlier ones, and the comment above the loop needs to say that only AppAbout survives being omitted.

A test should load a manifest whose hash is correct and whose section for the current language has only AppShopLinkHeadingText. It should check that the heading comes through and that AppAbout still starts with the default text.